When a verify runs against a device that did not report every class in the selected parameter set, the progress bar does not end at its maximum. Verify should read back only the classes the device reported, so the bar finishes full and the user sees a complete verify.

Per its own comment, the verify code's count loop skips any class missing from Device.DiscoveredClasses on a Watbus connection. That count sets the progress bar maximum. The loop that queues the read transactions has no such test. So a class the device never reported still gets instances queued, and the bar's value and maximum stop matching. The same loop also sets Trans.Device to UploadDevice rather than DownloadDevice. On EtherCAT it never sets a CoE index, so verify does not read the slave's objects at the index the upload uses.

I will put the count loop's condition on the queue loop, so the two loops always agree. This is better than changing the maximum afterwards. On EtherCAT I set CoeIndex from the entry's CoeIndex plus 16 per instance past the first, and I do the same when building download transactions. I also point verify transactions at DownloadDevice. In the existing test I will remove class 6 from the bench's DiscoveredClasses, run a verify, and assert that the bar value equals UploadProgressBarMaximum. The class goes back in a finally block so later tests still see it. The bench is probably a Watbus connection, since the skip only applies there. A separate EtherCAT test should download a changed REAL parameter, then verify, and expect no negatives.